The curve holder's drawing, picking and vertex-export code is hard to read because its local variables carry meaningless names. A curve cast is named sdCurve, the same as its type. A segment count is called num. Point buffers are array and array2, and a colour array is just array. Anyone tracing why a dashed curve draws wrongly, or why picking misses a segment, has to decode these names first. I want every local in these methods to say what it holds, with no change at all to what gets drawn, picked or written into the vertex and colour buffers.

The holder casts pObj to sdCurve in three drawing paths: the thick or patterned path, and the two complex-line-style paths. Each one stores the result in a local also named sdCurve. That shadows the type name, so "sdCurve.DrawWithLimit" reads like a static call when it is really an instance call. The picking path counts segments in num, transforms a two-point buffer called array with a local sdMatrix, and builds an sdSelectLine named sdSelectLine. The vertex export fills vertices and colors from array2, using colour data held in array, at an index held in num. None of this is wrong, but every name hides its role.

The fix is a pure rename in each method, nothing more:
- The cast becomes curve.
- num becomes segmentCount in picking and baseIndex in export.
- array becomes segmentEnds in picking and vertexColour in export.
- array2 becomes curvePoints.
- The matrix becomes displayMatrix and the select line becomes selectLine.

These names match the sibling arc code, which already uses vertexColour in the same segment-writing loop. Keeping the two loops parallel makes them easy to compare.

I could also drop the repeated "this.pObj as sdCurve" casts in the picking loop, or fold the identical ByLayer and else branches together. Both would change control flow or evaluation, so they don't belong in a rename. I'll leave them exactly as they are. The repeated casts stay inline, and the three DrawWithLimit branches stay separate. The null checks on patternStartPoints and patternEndPoints are untouched.

Edge cases only matter here in that a rename must not disturb them. Picking with a closed curve still wraps the last segment back to vertex 0 through the modulo. Export of a curve with fewer than two points still adds no segments, because the loop bound stays at curvePoints.Length - 1. lineCount still grows by 2 * (Length - 1), and offset still grows by six per segment. The comments already describe these rules, and their wording still fits under the new names.

Nothing outside these methods should need changing, since only locals are renamed. No parameter, field or signature moves. I still need to check one thing: a bare "sdCurve" can no longer resolve to a local, so each "sdCurve curve = this.pObj as sdCurve" declaration must compile against the type. The same goes for sdMatrix and sdSelectLine once their locals stop shadowing the types.

A test should pin down behaviour that would expose an accidental swap. For export, a three-point open curve should give six floats per segment in order, colour triples at both segment ends, and lineCount raised by 4. For picking, a closed four-vertex curve should produce four selectable segments, the last from vertex 3 to vertex 0, all in display space. For drawing, a patterned curve should still reach DrawWithLimit inside a push/pop matrix pair.